The tree-view directory control's undo/redo code is built to record several row changes as one step, but every edit the user can make (delete, paste, rename, create or copy, editing a value in the list) records exactly one row change. That unused generality makes the code harder to read and maintain. There are also members that nothing needs: public undo/redo availability flags and a one-use helper for a deferred refresh. I want the undo/redo history to work on single changes and the dead surface to be gone. The behaviour users see should not change.

Today `_undo` and `_redo` are stacks of `RowChange[]`. `Write` applies each change in the array, pushes the whole array onto `_undo` and clears `_redo`. `Step` pops an array and replays it, in reverse order when going back, swapping `Key` and `Value` on each entry so that undo restores the snapshot. Every caller in the file, though, wraps a single `Change(...)` in `new[] { ... }`: the delete command, `PasteContent`, the rename, create and copy path, and the value edit made in the list. No call site ever builds a batch. So the array, the `Enumerable.Reverse`, and the loops in `Write` and `Step` carry a case that never happens.

The cause is generality for multi-row steps, and none are ever recorded. I am changing the element type of both stacks to a single `RowChange`. `Write` then takes one change, applies `change.Value` over `change.Key` and pushes it. `Step` pops one change, applies it with the same back/forward swap, pushes it onto the other stack, reloads, and raises `OnUpdateAllButtons` as it does now. Every call site drops its `new[] { }` wrapper. The `reload` flag on `Write` stays, so the list edit still writes without refilling the list in its own event. I considered keeping the array and adding a single-change overload, but that leaves two ways to record a step and keeps the reverse-order logic that nothing uses. If batching is ever needed, it is easy to add back on purpose.

`CanUndo` and `CanRedo` are public properties with no use in this file. No other file is being touched, so I expect nothing else reads them, but I will search the project before removing them, because dropping a public member breaks any caller. Button enabling is probably driven elsewhere through `OnUpdateAllButtons`. `BeginInvokeOrRun` has only one caller, the `FormatException` path. It either posts `ShowGroup` or, when no handle exists, runs it at once. I am inlining it as `if (IsHandleCreated) BeginInvoke((Action)ShowGroup)`. This does change one case: without a handle, `ShowGroup` is no longer run at once. The reasoning is that a control with no handle is not on screen, so refreshing the list there achieves nothing. Running it synchronously would also refill the list from inside its own parse event, which is exactly what the deferral exists to avoid.

On edge cases: an empty stack still returns early in `Step`. `_redo` is still cleared on every new write. The undo order of separate steps is unchanged, because each step was already one element. Dropping the reverse-order loop loses nothing, because a one-element array reversed is the same array.

Nothing else in the file should need to change. `RowChange` keeps its `Key`/`Value` shape, and `Change`, `Snapshot`, `Apply` and `Reload` are untouched.

A test should pin down a few things. Deleting, undoing and redoing should restore and then delete the same row. Renaming and then undoing should bring back the old name. Pasting and then undoing should remove the pasted row. A new write after an undo should empty the redo history. Undo and redo on empty history should do nothing and should not fail. A bad value typed in the list should show the message and should not throw, both when the control has a handle and when it does not.